The sub-agent zoning form's "agents need synchronizing" popup gives no message type, unlike the other calls to the shared message helper, which now pass a type from the reworked set. It should show as a warning. The remote sync call should also reach the agency id through the same short form used elsewhere. This keeps the form consistent with the rest of the application.

In Frm_SubAgente_Zonario_v2, when _NeedToSincronizzazione is set, the code shows a popup through FLAYOUTMESSAGE.Mostra with only a title and text. It then clears Errori._GenericError and calls InviaSincronizzaAgenti_ToRemoto with the fully qualified CALRIRIA.STRUTTURE.InfoAzienda._DatiAziendali.Idagenzia. Across the project, Mostra calls are moving to a consistent set of message types: Successo, Informazioni and Avviso in place of the older OK, informazione, attenzione and SUCCESS. This popup tells the user that a sync is required. That is a warning, so I pass COSTANTI.Interfacce.Messaggio.Tipo.Avviso, the value MdiForm now uses for its "Attenzione" case.

I shorten the agency id reference to InfoAzienda._DatiAziendali.Idagenzia, the form MdiForm already uses. I still need to confirm that the name resolves in this file through an import or the root namespace. The flag check, the clearing of _GenericError before the call, and the sync call itself stay unchanged. A check should confirm the popup appears as a warning only when the flag is true and that the sync still receives the same agency id.